When a failure trace spans several lines, saving the failures grid to CSV gives a broken file: the multi-line field is not quoted, so it splits into extra rows. And when the file cannot be written, the save fails silently. Multi-line fields should stay one CSV field, and write errors should be reported to the user.

In the viewer, btnSave_Click wraps the whole save in a try with a catch that ignores every exception. A locked or read-only file therefore gives no feedback. CSVQuote only quotes a field that holds a comma or a double quote, so a trace with a line break goes out bare and breaks the row structure. I'll widen the quoting test to cover '\r' and '\n' as well as the comma, keeping the quote doubling as it is. In the catch I'll show the exception message in an error MessageBox captioned "Save". I could narrow the catch to IO exceptions, but reporting any failure is simpler and hides nothing.

The viewer test needs two more cases. First, AddFailure with "line 1\nline 2", save, and check that the file contains that text quoted as one field after the number 5. Second, hold the file open with FileShare.None and save again. The test needs a helper that answers message boxes and records their captions, so it can assert that "Save" appeared. Without that helper, the modal box would hang the test.